The side-removal branch in TopObj packs each condition and its three statements onto a single line, along with a bare `else return;`. This is hard to read, hard to step through in a debugger, and inconsistent with the braced multi-line style now wanted across the gameplay scripts. It should be rewritten in that style without any change in behaviour.

Right now, for each of side values 1 through 4, the method checks whether the matching top flag is still set and the matching isRemoveSZ flag (isRemoveSZ2 through isRemoveSZ5) is unset. If so, it sets the removal flag, clears the top flag and calls Report(). If no branch matches, it returns early. Otherwise it falls through to the check that calls RemoveTop() once all four top flags are false. Because each branch sits on one line, a breakpoint can't be placed on a single statement, and the early return is easy to miss. I'm expanding every branch and the final else into braced blocks, the same treatment the single-line guards in DropController are getting.

I'm deliberately not merging the four branches into an indexed array or a switch. That would change the structure and add risk to what should be a pure formatting pass. The order of assignments, the Report() calls and the early return all stay exactly as they are. A test should check that a matching side clears only its own top flag and calls Report() once. It should also check that a repeated or non-matching side returns before RemoveTop(), and that clearing the last remaining side triggers RemoveTop().